Search and filter models build SQL strings from nullable numeric fields such as DutyAssessed_1 and DutyAssessed_2 by calling plain ToString(). When the server or request runs under a culture that uses a comma as the decimal separator, a value like 12.5 is written as "12,5". That breaks the generated query or changes its meaning. Decimal filter values should always be written with a period and no culture-specific formatting, whatever the current culture, so that searches behave the same in every locale.

Right now the text for DutyAssessed_1 and DutyAssessed_2 comes from calling ToString() on the nullable value, and the result goes to Utils.valNull with the numeric flag set to true. Nullable<T>.ToString() hands off to the underlying value's ToString(), which uses the current thread culture. In a locale with a comma decimal separator, the fragment "@fDutyAssessed_1 = 12,5" gets spliced into the parameter list. SQL then reads it as two values or as a syntax error. Integer foreign keys like CarrierFK_1 have no fractional part, so they don't hit this problem and I'll leave them as they are.

The fix is to format those values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Nullable<T> itself has no ToString(IFormatProvider) overload, so I'll write DutyAssessed_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue check in front already guards the branch, so the null fallback never fires, but the expression still has to type-check as a string. Setting the thread culture globally would be wider and more fragile than fixing it at each point where the string is built. The same pattern shows up in many model classes, including Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice filters, so each of those needs the same treatment. Other decimal or double fields in this file and others still need a look. Date fields already go through Utils.ToDateString, which is probably culture-independent, but I should confirm that.

A test should set CurrentCulture to something like de-DE, assign 1234.5 to DutyAssessed_1, and check that the generated string contains "1234.5" with no comma and no thousands separator. It should also check that a null value leaves the parameter out entirely.